In the document product-structure settings window, pressing the reset (refresh) button shows the default values, but when the window is closed those defaults do not end up in the document's settings. The values go into a separate object, so the document keeps its old settings. After a reset, closing the window should store the defaults in the document's own settings object.

Right now OnRefreshClicked creates a fresh DocumentPsSettings, calls LoadDefaults on it and rebuilds the view models from it through CreateVm. The constructor only passes its settings argument to CreateVm and never keeps a reference to it. So after a reset, the view models are bound to an object that nobody else holds, and closing writes into it, not into the instance the caller passed in. The old summary comment says this outright. The fix is to keep the constructor's DocumentPsSettings in a readonly _settings field and reset that object in place, then rebuild the view models from it.

The catch is that LoadDefaults only fills blocks that are null. Calling it on the existing object would keep the user's current values. So before calling LoadDefaults I set all ten blocks to null: Spur, Bevel, Worm, WormWheel, and the straight, involute and serration shaft and hub splines. If DocumentPsSettings gains a new block later, this list has to grow with it, which is easy to miss. I'll rewrite the summary comment to match. A test should create the window VM with custom values, reset, close, and check that the original instance now holds the defaults.